The compare-exchange loops in the ListChanged event's add and remove accessors write their loop condition with a cast on both sides of the reference comparison, which is redundant. The condition should read cleaner while keeping exactly the same thread-safe reference-equality behavior for subscribing and unsubscribing.

Both accessors of the ListChanged event run the same loop. They read `prev`, combine `value` into it or remove it with Delegate.Combine or Delegate.Remove, and try to publish the result into `_listChanged` with Interlocked.CompareExchange. They repeat while the returned `target` differs from `prev`. The exit test casts both sides to object. That forces reference comparison rather than any delegate equality operator. One cast is enough for that: with `prev` cast to object, the compiler picks the object reference comparison, so casting `target` as well adds nothing. I drop the cast on `target` in both loops and keep it on `prev`.

The comparison must stay reference-based, not value-based. Delegate value equality could treat two distinct but equal invocation lists as the same, end the loop early, and lose a concurrent subscription. So I do not remove both casts. The remove path has the same shape and gets the same edit. Behavior is unchanged. A concurrency test that adds and removes handlers from many threads should still find the exact set of handlers afterwards.